The preference panels still carry the old SYDAVIA product name throughout: their namespace, the preferences class they read and write, the main settings section, the DICOM server type, and the mode-change warning resource. The product is now DEXIS, and the rest of the core code is moving to that name, so these panels need to follow. Otherwise they will no longer build against the renamed code, and the naming will stay inconsistent. The panels must behave exactly as they do today: same stored settings, same warnings, same defaults. Only the product naming changes.

The general preferences panel reads and writes through the static preferences class. When saving, the chosen specialty is stored and InitialXrayModeMouth is set to true for General and Perio and to false for Endo. The culture comes from comboBoxCulture when something is selected. When nothing is selected, the value falls back to GetSettingsDefault on the main section type with the key "Culture". SaveModeChange warns and writes the DEXcom and Vista flags only when they differ from what is stored. LoadData and SetModeButtons read the same values back. SetModeButtons also clears DEXcom right away when neither DICOM component is licensed. The sysinfo writer pulls the practice name, phone number and data directory from the same class. Every one of these accesses goes through the SYDAVIA-named class, and the specialty and culture ones through its SYDAVIA section property.

The driver is the product rename. The preferences class, its main section property, the section type used for defaults, and the ComponentLicensing and PreferencePanels namespaces all move to DEXIS naming across the core. This panel is a partial class, so its namespace has to match its designer half and the other panels: the one with the navigator and image-size settings, the DICOM/PACS panel, and the video acquisition panel. If any of them keeps the old namespace, the build breaks or the partial classes split apart.

I considered softer routes that the code itself makes possible. One is a using alias that maps the old names onto the new ones. Another is keeping a thin SYDAVIA-named class that forwards to the DEXIS one. Both would leave the old brand alive in the source and add indirection for no gain. So I do a straight rename of identifiers and touch nothing in the logic. The conditions stay as they are: the dicomChecked/vistaChecked comparison, the licensing checks, the VA-over-DICOM precedence, and the FindStringExact selection. Any change in behavior here would be a regression.

Edge cases are where a rename can quietly change runtime behavior. GetSettingsDefault is called with a section type and the literal "Culture". The key string stays the same, but the type becomes the DEXIS section. I need to confirm that the default is still registered under that type. I also need to check whether the ini section name on disk comes from the type name. If it does, renaming the type could make existing installs lose their stored specialty, culture and mode flags, and that would need an explicit section name. The mode-change message resource gets a new key, so the default resx entry has to be renamed too, or the lookup fails to compile. One comment above the culture fallback still names the old section, and that is worth a look so it doesn't mislead.

Beyond this file, the designer partials, the resource files, the preference and ini section classes, the licensing namespace, and the DICOM server type that the PACS panel binds to all have to move together. Any other callers of the old namespaces also need a search so that nothing still points at SYDAVIASpecific.

A test should show that behavior did not move. Saving with Endo checked should leave InitialXrayModeMouth false, and General or Perio should leave it true. With no culture selected, the saved culture should equal the section default. Saving an unchanged mode should not warn, and DEXcom should be cleared when both components are unlicensed. Values written before the rename should also still load afterward.